The edit-scene tests have fallen behind the game. The preset test assumes no presets exist beforehand, so it breaks once stock presets ship. The button-press helper cannot press buttons held as a ButtonMgr field. The scene setup lacks pieces the edit scene probably now expects on the thumbnail camera and the BGM source. The suite should pass again, leave stock presets alone, and also cover three behaviours that players notice:
- At the tattoo limit, a new pick replaces the newest tattoo.
- Parts-custom category buttons are enabled only for parts the maid is wearing.
- Exiting without saving leaves the maid file unchanged.

The test SetUp builds the scene by hand. The ThumCamera child gets only a Camera. The BGM child gets a bare AudioSource with no output mixer group. Code that looks for a thumbnail shooter on that camera, or routes BGM through a mixer group, will probably trip over these gaps. I will put a ThumShot on the thumb camera and give the BGM source a fresh AudioMixerGroup, so the scene looks like the real one where the tests touch it.

The Click(owner, field) helper reads the field as an object. It casts to Button if it is one, and otherwise assumes ButtonSelectSystem. Any field typed ButtonMgr, which the edit menu's category buttons probably are, throws on that cast. I will add a ButtonMgr branch that takes its Button. That keeps one entry point for "press the button stored in this field" and saves each test from unwrapping by hand.

The preset round-trip test asserts Single after saving and Empty after deleting, and it uses button [0] for the overwrite, the load and the delete. Both break if presets already exist. The save could land at index 0 among stock entries, and the load or delete could hit a stock preset. Rather than wipe the preset folder, I will record the stock file names before the test. I will then pick "my" button by finding the first entry in the window's m_presetList whose file name is not in the stock set, and use that index into the button array. This relies on the button array and m_presetList being in the same order, which I believe they are but should confirm. The counts become stock + 1. The final check compares the file name list to the stock list exactly, so the delete must remove only my preset and leave the order intact.

The parts-custom position test moves from acchat to acchead with _i_acchead001.menu. The acchat item is not one I want to depend on, and the attach-point lookup and the category button then target acchead. The save-on-exit test reads maid.Status, which may be unset on a hand-built maid, so it now assigns a new MaidStatus before setting the first name.

Three new tests cover the behaviours. The first sets SubPropMax to 2 and picks tattoos a, b and c. It expects slot 0 to stay a and slot 1 to become c, so the newest pick replaces the newest, not the oldest, and the pick is not refused. It also expects the count label to read "選択 2/2". The second opens parts custom and expects three listed category buttons with acctatoo not interactable. It then puts on a tattoo, runs AllProcProp, and reopens the menu by going to body parts and back. Only after that round trip should acctatoo become interactable, because the buttons probably refresh only when the category opens. That reopen goes through Click on EditMenuUI fields, which is where the ButtonMgr branch matters.

The third test saves the maid with sintyou at 10, changes it to 77, and presses exit-and-save. On the system dialog it answers No and then Yes, which I read as "don't save" followed by "leave anyway". It asserts that the active scene is SceneMain and that the stored file still holds 10. This pins down that declining the save never writes, and that exit still goes ahead.